On the Testing tab, the output toggles, both the tab's own and those in each peripheral row, send a command to the device whenever their checked state changes, not only when the operator flips them. So when the app reads the device's outputs and updates the toggles to match, it sends that state straight back as a command. That can switch an output on or off that the device, or a later command, had already changed. The toggles should reflect the device without commanding it. Only an operator's click should switch an output.

In the peripheral row control, output1Toggle and output2Toggle are wired to CheckedChanged handlers. On checked, a handler sends "OUTTIME <output>=ON DELAY =0 DURATION=0". Otherwise it sends "OUTPUT <output>=OFF". There is no reply callback. GetOutputState also sets Checked when it shows what the device reports, which raises CheckedChanged, so every read turns into a write. If the device changes state between the read and the UI update, the stale value gets pushed back. The tab's own toggles have the same wiring. There, the ConnectedToDevice guard only covers Reset() after a disconnect, not the updates from OnGetOutputsReceived.

I could add a "suppress while updating" flag around the spots that set Checked. That is fragile, though, because every future writer of Checked has to remember it. The cleaner route is to hook Click instead of CheckedChanged. Click fires only on user interaction, after the checkbox has already flipped Checked, so reading output1Toggle.Checked inside the handler still gives the new state. Setting Checked in code doesn't raise Click, so both GetOutputState and Reset() stop sending anything. I rename the handlers to Output1Toggle_Click and Output2Toggle_Click and rewire them in the designer code, in this control and in the testing tab. I keep the tab's ConnectedToDevice guard so nothing is sent without a device.

Tests can no longer set Checked to drive the toggles. They need a helper that invokes OnClick, since a CheckBox has no PerformClick. The Testing tab test should switch some outputs on, then queue commands that switch them off behind the reads that showing the tab sends. It should wait until the toggles show the outputs on, then check with GETOUTPUT that the outputs are still off. A real click should still produce OUTPUT 1=ON and then OUTPUT 1=OFF.